The calculator titled just "Distance" is vague. It sits beside "Constant Distance" and says nothing about what it computes, which is the stopping distance from speed and coefficient of friction. Rename it to "Distance to Stop" everywhere it appears, so users can tell it apart and find it.

The calculator dictionary is keyed by display title, and the entry for d = S²/(30·f) uses the bare key "Distance". Its description is "Distance from Speed & CoF", under the "Kinetic Energy Equivalent Speed Loss/Gain" group. That key is the user-facing title, and it is also what other code uses to look the calculator up. CalculatorVariableBindings maps S and f to SPEED and COF under it. The formula-suggestion entry names it through CalculatorTitle. Saved-variable tabs probably reopen by it too. So I change only the key to "Distance to Stop". The formula, the symbol, the description string and the group all stay the same.

If I renamed only this dictionary, the bindings and the suggestion lookup would silently stop matching, so every string reference has to move with it. Other places that use the literal probably need a check as well. For tests, the existing result and divide-by-zero cases switch to the new title, and their values stay the same (45 and 0.75 give 90). A screen test should save a variable from "Distance to Stop", reopen it, and confirm that the title and both inputs come back.